The offers code that handles a menu item button uses meaningless names for two things: the DataTable of price rows is called dt1, and the two columns read from the main-menu items query are called temp2 and temp3. Anyone reading the direct-add path, the swap path or the free-topping list has to trace the queries back to learn what each value holds, and that is where mistakes creep in. Please give these values names that say what they contain. Nothing the user sees should change: same queries, same cart item numbers, same prices.

Right now the handler loads the result of the price query into a DataTable named dt1 and closes the reader. After that the table drives the rest of the method. Its row count decides whether the item is added directly, which only happens for exactly one row and when SimpleMenu is false. Row 0 column 1 feeds the size lookup, column 2 the model lookup, and column 3 is the price. Those same cells are copied into SwapSizeno, SwapModelno and SwapPrice on the swap path. They also build the itemnumber string of the form "S…M…A…D…H0I…TSPN" and the price string that goes through the discount logic. Further down, a loop over mainMenuItemsReader puts column 0 into temp2 and column 1 into temp3. It appends them to freetoppinglist and freetoppingname only when both are non-empty.

Nothing here is broken; the problem is readability. dt1 sits right beside dt, which holds the item row, so the two are easy to mix up. dt.Rows[0][1] and dt1.Rows[0][1] mean completely different things, and both appear in the same itemnumber expression. temp2 and temp3 give no hint that one is a main-menu number and the other is the text stored with it.

I'll rename dt1 to itemPrices, because it holds the price rows for the clicked item. I'll rename temp2 and temp3 to mainMenuNumber and mainMenuItems, after what the query returns. I considered a bigger clean-up: named columns in place of ordinal indexes, or a small record for the price row. Either one would touch the SQL text or the data shapes, though, and I want this to be a pure rename that is easy to review. The ordinal indexes stay exactly as they are. Only the variable that holds the table changes.

There is no new behaviour, so no new edge cases, but I do need to keep the old ones exactly. The Rows.Count == 1 check stays, so zero or several price rows still go to the options dialog. Convert.ToDouble on column 3 still throws on non-numeric text, as it does now. The non-empty check on both reader columns keeps the same && logic, so a row with either value empty is still skipped. I also need to make sure I replace every dt1 use in the method: the count check, the two lookup parameters, the three swap assignments, the two itemnumber pieces and the price. A leftover reference would not compile, so the compiler will catch any I miss. dt itself is not renamed, to keep the change narrow.

No other file should need to change, since both names are locals inside this method. I'll still search the file for any other dt1, temp2 or temp3 in this scope, so nothing is left half-renamed or shadowed.

A test, if one can be written around this handler, should pin down that a one-price-row item with no toppings produces the same itemnumber and price string as before. It should also check that the swap path still fills SwapSizeno, SwapModelno and SwapPrice from the price row, and that the free-topping lists still leave out rows where either column is empty. That is most likely a manual check against a test database, clicking a single-price item, a multi-price item and an item on the swap path.